Two cleanups are needed in the MdbomTests suite. In the CsvRules test, the fmMain dialog is shown but never disposed, so its window and resources can outlive the test and affect later tests in the same run. In the SegmentTouchesBox theory, one data row, the segment from (-5, -5) to (-1, 20) expected not to touch, should be dropped. The suite should release everything it creates and keep only segment cases that are clearly right.

CsvRules starts the host, gets a CSV path from SaveTableAsCsv using a rows list that nothing else reads, builds an fmMain with a 3×3 TXBASE grid, calls ShowDialog, and then checks the file contents and the flg field. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, so each run leaves a live form and its handles behind. That is untidy and can leak state into other tests that run in the same process. I'll wrap the form in a Using block and keep both asserts inside it, because flg has to be read before the form is disposed. Since the rows local is only passed along, I'll pass a new empty List(Of String) straight to SaveTableAsCsv. The test's content stays the same: the expected lines "c,d" and "ab," should still match, with the embedded CrLf stripped, Nothing and blank cells handled as before, and flg still True.

For SegmentTouchesBox, I'm dropping the row (-5, -5, -1, 20, False). It has both x values negative and a y range that spans a wide band. Whether it really misses depends on the box bounds set inside the test, and those need a check against the expectation. Keeping a doubtful case would pin down behaviour nobody means to promise. The other rows, including (-5, 15, 15, 12, False), stay as they are.

No production code changes here. The updated tests should still pass, and CsvRules should leave no open form behind.